The single-instance code in ReminderSystem opens WCF clients to the first instance, both to check its ID and to forward command-line arguments, and never closes them. Each launch leaks channels. Every client should be released once it is no longer needed, so that repeated launches stay reliable.

Three places create a WCF client and leave it open. The argument-forwarding path gets a client from GetWcfWithSameIdClient, calls SendArguments, and drops it. The ID check calls wcfClient.GetID() and drops the client. The search loop inside GetWcfWithSameIdClient builds a client on each pass but only keeps the one whose ID matches. Every other one it builds is left open. Open channels probably hold connections or sessions on the first instance's service host, which could exhaust its limits after several launches.

I'll close each client right after its last use. The loop needs care: the matched client is returned to the caller, so it must stay open there. Only non-matching clients are closed before the next iteration, and the caller then closes the returned one after SendArguments. A null check guards each Close. Close can itself throw on a faulted channel, so falling back to Abort may be worth a look. A test should show that non-matching clients get closed and the returned client stays usable.